The fitting routine's flag that keeps the first and last samples on the floor has a longer name than the matching options elsewhere, which are being tidied up. I want a shorter, consistent parameter name, with behaviour and the default unchanged.

Fit copies the floor and returns it unchanged when there are fewer than three samples. Otherwise it builds an active set. When pinEndpoints is true, it marks index 0 and index n-1 as active from the start, so those samples stay exactly on the floor. The flag defaults to false. Nothing about the behaviour is wrong. The problem is the name, which I am shortening to pinEnds. This matches the renames going in alongside it, such as subdivideStraight becoming ensureSpacing and sourceLand becoming landMask. Only the parameter and its single use in the active-set setup change. The logic and the false default stay as they are.

Callers that pass the flag by position are unaffected. Any caller that uses the named argument pinEndpoints: will stop compiling, so I still need to search for those and update them. The doc comment probably needs a look too, if it mentions the old name. A test should confirm the behaviour is identical. With the flag set, the first and last results equal the floor values. Without it, they are free. Inputs shorter than three samples still come back as the floor unchanged.